The trade-licence inspection components cannot yet record an inspection result together with its follow-ups: compliance code violations, re-inspections and assigned inspectors. These workflows need members on the existing inspection, licence, inspection-type and result components, without cluttering the core definitions.

Right now IInspectionTypeCollection, IInspectionResult, InspectionTypeCollection and InspectionResult are ordinary single-declaration types in this file. The collection interface exposes Count and Load. InspectionResult carries Code and Description and reads what a code asks for lazily. The result-recording work needs more members on these types: Add, Clear and FindByKey on the inspection type collection, and further members on the result. It also needs filter groups, result group links and inspection collections. Packing all of that into this file, and into the inspection and trade licence files, would mix the recording logic in with the base definitions.

I'm marking these four types partial so a separate new file can extend them. The same goes for Inspection, IInspection, InspectionCodeViolation, ITradeLicense and TradeLicense in their files. The modifier has to sit on every declaration of a type, or the build fails, so I need to check that none is missed. Nothing here changes behaviour. The tests belong on the new members, such as the open code violation count and RecordInspectionResult, not on this file.